In CommonStatusCheck, the recovery paths for soul gauge and challenge keys pick which item to consume with bare numbers (2, 5, 35). These are hard to read and can silently drift from the real item definitions. They should refer to the project's named item identifiers instead, with no change in behavior.

When a player recovers soul using a fruit item, the code sets itemCode to 2 for Use_Guts_01 ("魂力果實") and to 5 for every other case ("超魂力果實"). For the challenge-key recovery item it sets itemCode to 35 and then looks up the display name through DataManager.item.GetName. Nothing ties these literals to the item table. A reader can't tell what 2 or 35 means, and renumbering would break them without any warning. The item-ID enum the code already depends on, ItemCode, is the right source. Casting GUTS_01, GUTS_02 and UZU_CHALLENGE_RECOVER to int keeps the int field and the existing call sites unchanged.

Before switching, I need to confirm those enum members really map to 2, 5 and 35. Otherwise the swap quietly changes which item is consumed. The spirit-stone branches are not touched. Any test should pin that each recovery choice still resolves to the same item code and name.